When the program starts with no scripts folder configured, it creates a scripts folder under the local settings folder and leaves it empty. It does not put the shipped ScriptTemplate.cs there, so tests cannot be compiled until someone copies the template in by hand. A first start should supply the template from the files the program ships with. The main-window tests should start the program as if it were launched from its own folder, so that this, and the loading of the shipped lists, really gets exercised.

Today the test helper Start calls form.Show() directly. Application.StartupPath comes from mono's command line, and under the test host that names the test platform's folder, not the program's. Anything the startup reads from beside the program therefore misses. That covers the JSON lists and, once I add it, the copy of Scripts/ScriptTemplate.cs into a freshly created scripts folder. The startup test works around this by reloading the lists by hand. The Part003 tests write a template string into the scripts folder themselves. I want the startup code to copy the template only when the file is absent, so a user's edited template is never overwritten. The tests should then check the copied file against the shipped one instead of patching things up afterwards.

Two Part003 files each carry their own P/Invoke to mono_runtime_set_main_args, one through StartAs and one through AsStartedProgram. Rather than adding a third copy, I'll move both into MainWindow as public helpers, next to a shared Program path. Start will wrap Show in AsStartedProgram, and the finally block puts the host's arguments back even if Show throws. StartAs throws when the native call returns nonzero, so a failed switch is caught instead of silently ignored. The Part003 callers then switch to these helpers. AddTests stops writing the template and wraps each test's statements through TestCode instead.